The drop-toss code in Item uses the misspelled locals `velocitiy` and `angularVelocitiy`, which sit right beside the similarly named `velocity` and `angularVelocity`. That makes the logic easy to misread or mistype. The locals should get clear, distinct names, with no change to the behaviour.

When an item is dropped, the method builds a random toss. An int bound `velocity` of 5 gives a Vector2 whose x is a whole number in -5..4 and whose y is a float in 0..5. A bound `angularVelocity` of 2500 gives a spin in -2500..2499. The body is made non-kinematic and both values are added to the rigidbody. The problem is the names: `velocitiy` and `angularVelocitiy` differ from the bounds only by a typo. `angularVelocity` also collides in meaning with `rigidbody.angularVelocity`, so one slip could silently use the bound instead of the random value.

I'll rename the two locals to `dropVelocity` and `dropAngularVelocity`. I'm not renaming the bounds, because those are fine. I'm also not inlining the locals, because named values read better next to the existing comment about the ranges. The locals are method-scoped, so nothing else needs to change. A test only needs to confirm that the ranges and the additive application to the rigidbody stay the same.